When saving a credit note that returns service orders, the code steps each returned order back to its previous state so it stays locked. Today it does this even for orders that are already annulled, and it does not say which state to step back to. Annulled orders should be left alone, and the others should go back to the supervised state.

In the credit-note save path, when some line has `orden_id > 0` and `servicio_id = 0`, the code reads the "orden_devuelta_id" additional field. It splits it on "|" into ids and groups the invoice lines by `orden_id` to get one `Orden` per returned order. For each one it calls `VolverEstadoAnterior()` on a `ClsServicios` instance. The filter only checks that the id is in the returned list. An order that is already annulled (`vAnulada`) is still pushed back a state, which can take it out of annulment. The call also has no argument, so the target state is whatever "previous" resolves to. It should be the supervised state, which is what locks the order. I'll add `AndAlso Not l.Orden.vAnulada` to the line filter and pass "SUPERVISADA" to `VolverEstadoAnterior`. That overload probably needs checking, or adding, in the services module.

I'll also qualify the type as `modServicios.ClsServicios`. The form's other partial files are growing and reference several modules (`modStock`, `modEntidad`), so the bare name risks becoming ambiguous. `l.Orden` is assumed to be loaded on these lines, since the grouping already reads it. Tests should cover three cases. An annulled returned order keeps its state. A non-annulled one ends in SUPERVISADA. Orders whose ids aren't in the list are untouched.